Under Mono, resetting the MP3 manager or switching its view leaves the Genre and Era lists showing a value, so the next import stores a genre and era the user never chose. The lists should come up empty, as they do on Windows. Separately, the order-description box in the record clearing keeps its text after an Add.

Setting SelectedIndex to -1 on a combo box bound to a table clears the choice on Windows. Under Mono the same assignment moves the table's position to its first row, which is the "<deleted>" row. Every list bound to that table follows the position there, and their skip handlers then move them on to a real row, so the lists end up showing a value. The handlers do nothing while blnFormOpening is set. So I run the clearing twice: first with blnFormOpening forced true, so the positions stay on the first row, then with the flag back to its old value, which leaves the lists empty.

I wrap the clearing as an Action in a shared helper in this module so that both call sites in the manager can use it. cbMP3Year is probably unbound, so it stays outside the helper. The record clearing routine in this module also misses txtCassViOrDesc, so I add that to it. Tests should check that after a reset or view switch the import stores no era or genre, and that an Add leaves the lists and the description empty for the next record.